There is no test that checks what the settings tab offers when the startup analytics check finds that the player is not taking part in Unity analytics. The suite should confirm that, in this state, the settings tab shows a way to opt into analytics. Without such a test, a regression that hides the option from players could go unnoticed.

The existing tests in this class drive the game through GameRun.Script, using Frames, Ui.Click and Ui.See steps, and end with a "CloseGame" step. Each one asserts a zero exit code and prints run.Output on failure. The workshop-list test nearby covers the no-Steam case the same way. Nothing covers the analytics choice on the settings tab. In the test environment the startup check probably reports that the player has not opted in. I want a test that pins down what a player in that state sees.

I'm following the established pattern rather than building a separate harness. The test clicks "Settings", expects to see "Opt into using Unity analytics", then closes the game. The exact wording matters, because Ui.See probably matches on visible text, so a renamed label will fail the test. The opted-in branch would need a different starting state, so I'm leaving it for later. No production code changes.